Search result panels can't be browsed in the local terminal session. Opening a result set location gets turned away by the same refusal check that applies to ordinary locations, so the user never sees the search results panel. Results of a search should always be browsable, like remote-owned locations.

LocationRefusal returns null, meaning the location may be browsed, at its first check only when the remote owns it. Anything else goes on to the scheme checks. A scheme that isn't "reg" then gets checked against "mtp" and whatever follows. A result-set location is produced by the search, not by a filesystem, registry or MTP provider. So it probably falls into one of those later branches and gets a refusal message, whether or not it is shown. The fix is to let result sets pass up front, alongside remote-owned locations, using ResultSetProvider.IsResultSet. I prefer that to adding a scheme-specific branch further down, because it keeps the rule in one place and doesn't depend on how the result-set scheme is spelled.

LocationRefusalShown goes through the same path, so both the shown and unshown callers get the pass. The doc comment needs to mention result panels too. A test should check that a result-set location gives a null refusal, and that an ordinary "reg" or "mtp" location still gets the same answer as before.